On Mono, the custom dropdown (ComHimaDropDown) does not come up at the size it computes for itself. Mono ignores the size set on the strip and fits it around its single placeholder item. The drawn list is then clipped or misplaced. It should open at exactly the intended width and height, as it does on Windows.

Today ShowDropDown adds one plain ToolStripMenuItem and then calls SetSize. SetSize works out ListWidth and Height, adding 28 - Radius when the up/down buttons are needed, and assigns Size. It then creates the backing bitmap from Size. On .NET that works. Mono, however, lays the strip out around its items and ignores Size. The dropdown ends up the size of an empty menu item, and the bitmap follows that wrong Size.

Rather than subclassing or overriding layout, I let the placeholder item carry the size. I create it with AutoSize = False so it keeps whatever I give it. In SetSize I set the item to ListWidth by Height and assign Size. I read back the resulting Size and shrink the item by the difference, which removes the padding Mono adds around it. On Windows, where Size is honoured, that difference is probably zero, so nothing changes. A test should check that after showing, Size equals the computed ListWidth and Height, with and without the overflow buttons.